The post-tension form in ProjectAnalysis.posttension.forms does not build. It imports namespaces the project no longer provides (the ZALVOZO2015 ones, Dicrit, the ARM, Formulation and SAO nonlinear ones) and calls helpers by names that no longer resolve: the tree walk that collects selected element labels, and the routine that loads and plots an earthquake record. The drift check is also wrong. It compares the signed storey displacement difference against 0.005 × element height, so a large drift in the negative direction passes. The form should compile against the FAB2015 code and flag drift in either direction.

The form assigns isolators by clearing collectedLabels, walking elementTree.Nodes, and then writing each collected label into CPerformanceGlobal.hashSurtunmeliSarkacIsolator. The walk goes through setSelect. The east-west and vertical record handlers go through plotEqRecord. Sibling forms in the same namespace are being moved onto traverseTreeNodesForHinge and loadRecord, which take the same arguments: a node collection in one case, and a chart, a component caption, a file path and a list box in the other. I will point these call sites at those shared names and leave their arguments unchanged. The east-west handler still clears lstEqRecordInfo before loading, and the vertical handler still appends to it without clearing. Only the target names change.

The using block has to shrink to what the project actually has. I will drop the ZALVOZO2015 imports, ProjectAnalysis.Analysis.ARM, BriefFiniteElement.Nonlinear.Formulation, Dicrit, BriefFiniteElement.Nonlinear.ARM, ZALVOZO2015.CalcMat.ARM and BriefFiniteElement.Nonlinear.SAO, and add FAB2015, which other files also import now. I still need to confirm that every type the form uses, such as ProjectGlobal, resolves through FAB2015 or through the imports that remain. A type that sat only in a dropped namespace would show up as a fresh compile error.

The drift bug is in how the differences are compared. dxTot = dispx1 − dispx2 and dyTot = dispy1 − dispy2 are signed, and the test is dxTot <= 0.005 * elHeight. A negative difference always satisfies that, however large it is, so isOkx and isOky come out true for any drift toward the negative side. Comparing Math.Abs of each difference against the same 0.005 × elHeight limit makes the check symmetric. The limit itself stays as it is. I could square the difference or check both bounds separately, but the absolute value is the clearest fix and matches how a drift ratio is read. The x and y blocks need the same fix so they stay consistent.

For tests, the drift check should pass when the difference is exactly 0.005 × elHeight in either sign and fail just beyond it in either sign. A case with a large negative difference must now fail for both x and y. The other behaviour worth keeping is that selecting nodes in elementTree and assigning an isolator still fills the hashtable once per collected label. Loading a record should still clear the info list on the east-west path but not on the vertical path.